A unit that has a counter (反撃付与, SC030) should strike back when it is hit. Today the counter's damage calculation fails, because a counter is a normal attack with no active skill behind it. Counters need to deal damage like any other hit.

In the damage step, attriCorrec reads asd.datas.attribute[com.asdAttri] before it adds 100, subtracts def.attribute and multiplies by 10. A counter is a plain attack with no skill of its own, so asd is probably null there and the read throws. The attribute-setup code that fills atkAttributeVal has the same dereference in the "その他" branch, in both the value and its Debug.Log line. It needs the same guard, or the counter fails earlier on.

I'm treating a missing skill as contributing 0 to the attribute term. That leaves 100 minus the defender's attribute, times 10, which then gets clamped between MIN_ATTRIBUTE_COMP and MAX_ATTRIBUTE_COMP. I prefer this to skipping the correction step, which would diverge from the normal path. The test should give the slime SC030 and let レオン hit it, then assert that the hit lands and that damageCounter[0] is greater than 0.